The photo assistant's enums name its measurement types and min/max modes differently from the software OSD's measuring assistant. When code ported from or matched against the OSD uses the OSD's names, it doesn't compile. Accept those names as well, mapped onto the existing values, without changing any current value.

The measurement-type enum in TORLATIX.PhotoAssistant.Core currently ends with PipeDeform, after PipeSurface, CrossSection, Waterlevel and CrackLength. The min/max enum holds None, Min and Max. The OSD's measuring assistant calls the same concepts MeasurePipeSurface, MeasureCrossSection, MeasureWaterlevel, MeasureCrackLength, MeasureDeformation, Minimal and Maximal. I want both vocabularies to resolve to one value each. Renaming the members would break every existing caller, and a separate mapping table would need upkeep. So I'm adding alias members, each assigned to the existing member, with a short comment saying where the names come from. The WPF property enum gets the same treatment with its mi_Property_ names.

The main edge case is that aliases share values. Enum.GetName and ToString on a shared value may return either name, and Enum.GetValues yields duplicates. Any code that iterates these enums for UI lists, or switches on them, probably still needs a look. A test should confirm that each alias equals its original and that the numeric values of the pre-existing members are unchanged.